When a match opens on a campaign mission, the board starts empty. The mission's placed traps are missing, and so are the units that should already stand on its seats. Because of that, mission objectives such as routes, armories and empowered bosses cannot work. The board should start populated as the mission's mode rules lay it out.

Right now the Filter constructor builds a PlayerHand per entry and then creates the BattleContext from the map, rules, hands, Random and the board size, and nothing more happens. Whatever the rules define in PlacedUnits and Seats is never put on the board, so a mission opens with no triggers and no pre-seated units. The fix belongs right after the world is created, while the constructor still holds the rules. Every trap goes through world.AddTrap on its cell. For every seat I create a UnitView with the next id from nextUnitId and give it a cbb state built from the seat's Card and Side. Then I set SpawnMode from the Loadout and apply the OptionalCard upgrade only when it is present. Finally I place the unit with world.PlaceUnit.

I use CreateWithId, not the CreateDefault the tests use, so that seat units draw from the same id counter as any later spawns. That should keep ids unique, though nextUnitId's other uses still need a look. Traps go down before units so that a unit placed onto a trap cell finds the trap already there. Tests need a way to build a real mission match, so InitializeRegistries has to become internal. A test should open a mission through the Filter and check that the trap refs and the seated units, with their upgrades, end up on the expected cells.